The group-header column-picker test unchecks the item at raw position 1 in the dialog's checked list. Other changes alter which items start out checked, so that position may hit an unchecked item. The test should uncheck the second currently checked column, so it keeps proving that hiding a column works.

Right now the test's OnDialog callback finds the single CheckedListBox on the dialog and calls SetItemChecked(1, false), then clicks OK. That assumes the item at list position 1 is checked. With the other changes the dialog's list probably holds entries that start unchecked, or comes in a different order. Then index 1 may already be unchecked, and the test would "hide" nothing while the later assertions quietly test the wrong thing or fail.

I'll look up the index through list.CheckedIndices[1] and uncheck that. This always picks the second checked item whatever the full list looks like. I choose the second checked item rather than the first to keep the old intent, which was apparently to leave the first entry alone. The edge case is a list with fewer than two checked items, where CheckedIndices[1] throws. That failure is clear and tells us the setup changed. The assertions afterwards still need a look, so they expect the column that is actually unchecked now.